Design-time serialization of an OriginSymbol is broken. The converter that turns an OriginSymbol into an InstanceDescriptor builds an argument list that does not match any OriginSymbol constructor. The constructor lookup fails, so generated code (and, in the control-side converter, CreateInstance) cannot recreate the symbol. The argument list must follow the constructor's actual parameter order so that the designer round-trips OriginSymbol settings.

Today the converter fills 17 slots. It sets Size, StyleMode and LabelFont itself, then calls CoordinateSystemIconConverter.GetTypesAndProperties to fill the shared icon entries from slot 3. Afterwards it forces the index to n - 2 so that the transformation and Lighting land in the last two slots. The sibling converter in the other namespace does the same with a hard-coded 15. The base helper's shared block includes seven colors, and that does not fit the OriginSymbol constructor. The constructor expects a single LabelFillColor and three per-axis label text colors. Then come XText, YText, ZText, JustifyText and Visible. So the types array never matches a constructor and the lookup fails. Reusing the helper with a different offset cannot fix this, because its shape is wrong, not just its position.

I'll write the nine entries explicitly, in constructor order, and shrink the arrays to 14. The transformation (still always null) and Lighting then follow naturally at 12 and 13, with no index reset needed. The other converter needs the identical layout with ix starting at 12. Both paths, and CreateInstance, must stay in step. A test should convert an OriginSymbol with non-default colors and texts to an InstanceDescriptor. It should then invoke the descriptor and check that each property survives and that the transformation comes back null.